The map generation and pathfinding code compares booleans against local variables that only hold true. For example, `SpawnEnemy` is compared against a variable called `Yes`, and `ValidPos` results are compared against `OK` or `TRUE`. This noise makes the conditions harder to read and invites mistakes. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In `CreateEnemy`, the code sets a local `Yes` to true and then checks `Arc.ScenarioStructure.SpawnEnemy == Yes`. In `CheckTileset` and `CheckTroopset`, a local `OK = true` exists only so that `ValidPos(new Vector2(x, y)) == OK` can be written inside the nested loops. `CreatePath` in the pathing class does the same thing with a local `TRUE`. In every case the local is assigned once and never changed, so the comparison always equals the boolean itself. Testing the boolean directly is equivalent and reads better.

I'll delete each of these locals and use the call or field as the condition. Inverting the logic or merging the nested `if`s in `Pathing` would be a bigger restructure, so I'll leave those alone. Surrounding lines stay as they are: the `Tileset`/`Troopset` != 0 checks, the loop bounds (from the truncated position up to, but not including, Pos + Size), and the `CheckPath`/`Dest`/`SpaceFound` chains. Nothing reads `Yes`, `OK` or `TRUE` after the conditions, but I'll check the rest of each method before removing the declarations. Other files may use the same pattern, so a project-wide search for `== TRUE` and similar is worth doing. No new tests are needed. Existing map generation and path creation should give identical results on a fixed seed, both with enemies enabled and disabled, and with tile and troop checks at the map edges where `ValidPos` returns false.